Trophy unlocking currently takes a bare integer for the level (1, 2 or 3), and reading a trophy's level gives back a bare integer as well. Nothing stops a caller from passing 4, a negative number, or a counter value by mistake, and at a glance it is hard to tell whether a number is a trophy tier or a progress count. I want trophy levels to be a distinct, named type everywhere trophies are unlocked or queried. Wrong values should then fail at compile time, and the tier meant at each call site should be obvious. Gameplay must not change.

Today every trophy award in GameWorld calls `sd.UnlockTrophy(id, n)`, with n an int literal. The story and level-completion trophies (a01, a04, b10, the d09 pair, x09 and the rest) all pass 3. The progressive ones (buoys, coins, save friends, infiltrate) pass 1, 2 or 3 from inside a `switch` on a running counter. The e10 branch also reads `sd.GetTrophyLevel("trophyRealE10")` and compares it to 0. That check decides whether `VillaGui.m_StartDialog` gets set, so the villa dialog is flagged only on the first completion.

The weak spot is that tier and counter are both plain ints, sitting right next to each other. In the buoy block the case label is 11 and the unlock argument is 3. In the coin block the labels are 21 and 41. Passing the counter instead of the tier would compile without complaint. Giving the tier its own type, an enum with LEVEL0 through LEVEL3, lets the compiler reject that kind of slip. I also considered named int constants. They read better, but any int still gets through, so I prefer the enum. I'm keeping the switch labels as ints, because they really are counts (`TrophyCoinsOnLevelsCollected`, `TrophyThiefModeCaught` and so on), not tiers.

Every call site has to move to the enum in the same step, or the build breaks. In GameWorld that means all the level-completion branches, `trophyRealChalSecurity`, the four progressive switches, `trophyCECoins`, `trophyCEInfiltrate`, and the `trophyRealCoinFrenzy` unlock in the score path. Outside GameWorld, Pier passes level 1, Ghost and both Plant counters pass 1/2/3, and WeddingReadiness passes 3; those need the same treatment. Beyond those, I still need to search the project for any other caller of `UnlockTrophy` or reader of `GetTrophyLevel`, such as UI that shows trophy tiers. The `ReportAchievement` calls keep their float percentage and are not part of this.

The e10 comparison matters most. It has to become a comparison against LEVEL0, which only works if an untouched trophy really does come back as LEVEL0. Saved profiles probably store the level as an int. So the enum's underlying values should probably stay at 0–3, so that old saves load with the same meaning. I'll check how the save data is serialized before settling on that. If some stored value falls outside 0–3, I need to decide what `GetTrophyLevel` should return rather than let it become an unnamed enum value.

The coin-frenzy path still unlocks and reports again on every call at or above 100000. I'm not changing that. The type change shouldn't affect whether `UnlockTrophy` can lower an existing level either, but I'll confirm it still only raises.

For tests, I want to pin down a few things. Unlocking LEVEL1, then LEVEL2, then LEVEL3 on a progressive trophy should leave `GetTrophyLevel` returning each matching value. A trophy never unlocked should return LEVEL0. Completing e10 once should set `VillaGui.m_StartDialog`, and completing it a second time should not. Finally, a profile saved before this change, holding integer levels, should load with the same tiers.